The joystick manager's OnJoyStickEvent decides between move, move start and move end by comparing against bare numbers 0, 1 and 2. The joystick itself reports the type through its own named EventType values, so the two sides can silently disagree if that enum changes. The manager should read the joystick's event types by the same names the joystick sends. Its misleading comments should also be corrected.

Today OnJoyStickEvent takes an int and treats 0 as a drag, 1 as a press and 2 as a release. It sets IsJoystickMoved and raises On_Move, On_MoveStart or On_MoveEnd. On the sending side, JoyStick2 fills the first delegate parameter with (int)EventType.Drag, so the numbers the manager expects are only tied to the enum by convention. I'm comparing against (int)JoyStick2.EventType.Drag, Press and Release instead. That way the receiver follows whatever the enum defines. I keep the int parameter rather than changing it to the enum type. The method is reached through an EventDelegate whose parameter is built as an int, so changing the signature would ripple into that wiring. I still need to check where Press and Release are sent from. I should also confirm the enum's values. If they aren't 0, 1 and 2, this changes which branch fires, and that is a fix rather than a refactor. Any value outside those three still falls through, so IsJoystickMoved is left unchanged for it.

The doc comment needs to describe the enum members instead of raw numbers. The comment above HideJoyStick in the setup code is stale. It claims only an E_HideJoyStick handler is registered and that E_ShowJoyStick is handled elsewhere. Yet OnShowJoyStick is registered right below it, so I'm trimming the comment to say the joystick starts hidden. In JoyStick2 I'm also renaming s and o to offsetX and offsetY, and calling TryAddComponent as an extension on gameObject. A test should send each EventType through OnJoyStickEvent. It should check which callback fires and the resulting IsJoystickMoved, and check that an unknown value leaves IsJoystickMoved as it was.